Stamping text or a barcode on a page only works on the document that an engine instance currently holds. Documents produced elsewhere, such as the parts written out by a split, cannot be stamped through the same code, for example with a notice placed on every written part. Callers also have to pick a font size up front and cannot ask for text to be sized to the rectangle they give. Any PDF document should be stampable with the existing options, and a font size of 0 should make the text fill the rectangle.

Today StampDocument is an instance method that works on the engine's own pdf field. From the rectangle in millimetres it places and draws the text lines using the requested font, size, alignment, rotation and style flags, or draws a barcode. The drawing logic itself does not depend on engine state beyond that document and the font lookup. GetFontFile reads the Windows font registry and uses nothing from the instance, so it can simply be made static.

I'll move the body into an internal static overload that takes the PdfDocument as its first argument. The existing public instance method keeps its signature and just forwards its pdf, so current callers don't change. I prefer this to building a throwaway engine around a foreign document, which would drag in engine setup for no reason. A small public static entry point in another file will expose this to code that has no engine and will pass an empty barcode. I also need to check that nothing else the body touches is instance state.

For a font size of 0 or less, once the TrueType font is created, I measure every line at 100 pt with gs.MeasureString. Empty lines are measured as "a" so they still take height. The block width is the widest line. The height is the first line's height plus one and a quarter times each following line's height. The size then becomes 90 times the smaller of the width and height ratios against `at`, so the block fills nine tenths of whichever dimension limits it first. A test should stamp multi-line text with size 0 and check that it stays inside the rectangle for both wide and tall rectangles, and that explicit sizes render as before.